In the Favourites component, the method that reorders favourites after a drag takes its tuple parameter under the vague name `obj`. That makes the reorder logic harder to read at a glance. Give the parameter a name that describes the move, with no change in behaviour.

SortAndUpdateFavouritesAsync receives a (fromIndex, toIndex) tuple named `obj`. It reads the item at fromIndex from _favouritesList, removes it there, and inserts it at toIndex. Then it calls FavouritesService.UpdateFavouritesAsync with the reordered list. The name `obj` says nothing about what the tuple is, so readers see `obj.fromIndex` and `obj.toIndex` and have to work out that it is a single reorder step. Calling it `move` makes each access read as the source and target of the move.

This is a rename only. The remove-then-insert order stays the same, so the item still ends up exactly at toIndex when toIndex is greater than fromIndex, as it does today. The tuple element names are unchanged, and callers pass the tuple by position. So any delegate wired to this method probably needs no edit, though I'll check the binding to be sure. Existing tests covering reordering should still pass; no new test is needed.